Disconnecting from a multiplayer game after a maze has been built is not really checked today: the disconnect test only starts a server and leaves at once. Once disconnected, the maze and its grid should be gone, and no errors should appear in the frames after.

Right now the disconnect test clicks Start Server, waits 0.02, and clicks Disconnect. It then checks that Engine.Loads went up by one, that the loaded level is 0, and that the Start Server button is drawn. No maze is ever built, so it says nothing about leftovers. I want the test to load a level, type a 4 by 2 size, and press GO. Then it should assert that cells named ",0," exist, so I know the maze was really there before leaving.

After Disconnect the test should check that no "Grid" object and no ",0," cells are left. Then it should wait 0.1 and assert that Engine.Errors is empty. The wait matters because scripts left alive would run their updates against destroyed objects. That kind of fault only shows a frame or two later. In the level setup, PlayerControl moves off the Grid object onto its own object. So its lifetime no longer follows the grid, and that part probably still needs a look.